When IsCompatible is handed a file that is missing or malformed, it throws an exception instead of returning false. Also, a failed check leaves the cached import info from an earlier compatible file in place, so a later Import may reuse info that belongs to a different file. Bad files should simply be reported as incompatible, with no stale info kept.

Right now IsCompatible calls LoadFileToImport before the try block. Any failure to read or parse the XML escapes to the caller, even though everything after it inside the try already turns errors into "not compatible". The cached _importInfo is assigned only when isCompatible is true. Neither a false result nor the catch path touches it, so it keeps whatever an earlier successful call left. Import uses _importInfo to decide whether to call IsCompatible again, so stale info could be applied to the wrong file. The sibling EnSight XML importer has the same two problems and gets the same treatment.

I'll move the load inside the try. I'll set _importInfo to importInfo or null depending on isCompatible, and also clear it in the catch. This keeps a single failure path rather than adding a second try around the load. Tests should check three cases. A nonexistent file returns false without throwing. A malformed file returns false. Checking a compatible file and then an incompatible one leaves no cached info, so Import re-checks.